On a fresh first launch, the profile setup saves the default profile (credit 5000, name "jugador"), but the localized bumper material names may stay empty, so the garage can show blank material labels. First-launch initialization should fill these texts just as a normal start does.

The profile test starts the "Perfil" scene with PerfilJugador and fileManager and checks that the first launch writes credito and nombre to PlayerPrefs. It never checks the language tables. My guess is that the code that fills idioma.textoMaterialParachoques runs only on the path that loads an existing profile, or only after a language is picked, so a first launch skips it. I need to confirm that in PerfilJugador. The fix belongs in the shared startup path that runs on both first save and later load, rather than a second copy of the language setup in the first-launch branch.

In the test I set textoMaterialParachoques to a fresh string[8] before creating the scene. That way leftover values from another test can't make it pass by accident. After one frame I assert that entry 2 is not null. Index 2 matches the material that the garage test later equips (idMateriaParachoques 2), so that is the slot that matters most.